The MI adapter builds its POS requests (sale, refund or void, and token) with a store-and-forward mode that no longer fits the current POS request SAF modes. The OPI adapter and the offline translation already use the current values. MI requests should keep saying they do not want store-and-forward, and the build should compile again.

Today the MI adapter sets SafMode = PosRequestSafMode.OnlineOnly in three request builders: the two authorization, sale or return ones and the token one. The OPI adapter is moving from Collect to Forced. TranslateSafMode now maps only PosStored to SafMode.OfflineOnly and sends everything else to Forwardable. So the POS SAF enum's members have probably been reshaped, and OnlineOnly needs checking against it. The MI intent is "do not store this request". The member that says that in the current set is PosRequestSafMode.No, so I use it in all three places and leave the rest of each request as it is.

I am not choosing Forced or PosStored, because those mean forcing or holding the request, which MI never wanted. One thing needs a look: under the new translation, No falls to the default and becomes Forwardable. I should confirm the offline layer still keeps MI requests out of the store path. A test should build each MI request type and check its SafMode is No, and it should pin what TranslateSafMode returns for No.